The scanner information object reports wrong data in several places. FirmwareVersion always loses its first character, so a six-digit version comes back as five. DeviceTime returns the host's clock rather than the time the scanner reports. After one of the listed firmware-query failures, the version stays as an empty string instead of being requested again on the next read. Reading the device time and the UUID serial number also leaks unmanaged memory or pinned handles on every call. Callers need the real six-character firmware string and the device's own clock, without leaks.

The firmware decoder in GetFirmwareVersion works out IsAscii from the high byte and then walks the digits with a loop that starts at i = 1. That skips the first of the six nibbles, so the decoded string has only five characters. The comment above the loop ("the rest of the 5 digits") matches that mistake rather than the six-nibble layout described in the block comment. The fix is to start the loop at 0 so every nibble goes through the ASCII or numeric branch. On the failure side, the method sets pFirmwareVersion to "" before calling the driver, and the four listed error results return false with that empty string still in place. I'll reset the field to null on that path so the next read of FirmwareVersion asks the device again. I'm assuming the getter treats null as "not yet fetched", which I still need to confirm. I'll also update the leading comment.

DeviceTime calls GetDeviceTime and then returns DateTime.Now, so the value the driver wrote is never used. GetDeviceTime has a further problem. GCHandle.Alloc on PInvokes.pDeviceTime pins a boxed copy of the struct, so the driver writes into the box and the static field never changes. The handle is also never freed. I'll read the box back through gch.Target into pDeviceTime, free the handle in a finally block, and have the property return pDeviceTime converted with ToDateTime. Copying back from the box is simpler than changing the P/Invoke signature to take the struct by ref, and it leaves the wrapper's shape unchanged.

In the UUID serial-number path, pxBytes is probably allocated with Marshal.AllocHGlobal earlier in the method and is never released. I'll add a FreeHGlobal once the bytes have been converted. It belongs in the block that owns pxBytes, so it runs whether or not the UUID read succeeded.

The tests have to change with this. The ASCII-firmware case for 0x0312 now expects six characters, including the \u000C that used to be dropped. The numeric case changes to firmware 0xF261, which gives "248124". For device time, a test should check that the value is still close to now. It should also check that the value has no ticks below a millisecond, which DateTime.Now would usually have but a SYSTEMTIME-derived time does not.